The protected flag in the shared base page class is named `cd` and documented as a "server configuration changed" flag. In practice it means the page is loading its controls from driver objects, so change handlers should skip validation. The misleading name and comments confuse readers of every derived page. The flag should be renamed to describe what it does, with no change in behaviour.

In the base class, `cd` is commented as a config-changed flag, and the child-object grid code sets it with "set config changed flag". Yet every use sets it to true before filling controls or grid rows and clears it afterwards. In Initialize it is cleared in a finally block, or popped back from `ourStack` there on one page, while property-changed handlers push it on `ourStack` and pop it back. Comments in the derived pages already say that Changing handlers return at once while it is true. The name is wrong and the behaviour is right, so I only want the rename to `fillingControls`, with an honest comment on the field.

This is a pure rename, so every reference in every derived page has to move together: the push/pop pairs, the finally resets and the comments that mention `cd` by name. Otherwise the build breaks. I am not going to change the semantics, including the pages that reset the flag to false instead of restoring it. A compile plus a check that editing a field still triggers validation while loading a page does not should cover it. I probably need a project-wide search to catch any remaining `cd` references.